In the internal heat gain group on the persons user type tab, the heat gain list still doesn't lay out correctly. The icon column should be 25 px wide and should appear only once, and the name column should fill the rest of the list exactly. Right now the test accepts a loose width range, so a duplicated column can go unnoticed.

After "Add a persons user type" is clicked, the test asserts that the UnboundType icon column is 25 px wide. It accepts any IhgName width from the client width minus 60 up to the client width minus 25. That range is loose enough to hide a second icon column. The icon column appears to be added twice, probably once by the designer and once in code, or when the grid is rebound. The name column then absorbs whatever is left over, and the fill still lands inside the tolerance. The fix I have in mind is to make sure the icon column is created or kept only once, and to have IhgName take exactly the remaining width.

The test should then pin IhgName to exactly the client width minus 2 minus 25, alongside the existing check that UnboundType is 25. I read the 2 as border or row-header slack. I still need to confirm that against the grid's settings. I also need to check whether other grids in the project share the same column-setup path and could duplicate columns the same way. The comment should say that the column "stood twice".